Several methods in the session code use placeholder local names such as tmp, byteData1, abyteData2, abyteBuff2, fullList1, item1 and cStripFilename. These names say nothing about what the variable holds, and the numeric suffixes suggest other variables that are not there. That makes the registry settings load, job segment joining, streaming chunk collection, abort sending, the USBFlash directory check and correction-file cleanup harder to read and review. Each of these locals should have a name that says what it holds and follows the prefixes used nearby. Behaviour must stay exactly the same.

This is a readability pass with no behaviour change. In the constructor's registry section, one object local called tmp receives the result of myreg.GetValue for TransmitPeriod, Keepalive, TransmitTimeout and DebugLogJobs in turn. Each value is null-checked and then converted into HeartbeatPeriod, KeepAliveRetryTime, TransmitTimeout or bLogXmlJobs. The name tmp hides the fact that this is the raw registry value. Nearby code uses Hungarian-style prefixes, so I'll call it oValue. The name lookups stay as they are, the first through the constant keyvalue and the rest through regkey. Renaming those is a separate tidy-up and not part of this pass.

In getJobSegmentData, byteData1 holds the bytes already gathered in byteDataTotal before the new segment's poData.ToBytes() is appended. The names byteData and byteData1 read as two peers, but one is the new segment and the other is "what came before". I'll rename it to byteDataBefore. The BlockCopy calls then read plainly: copy the earlier bytes at offset zero, then the new bytes at byteDataBefore.Length. The opcode is still taken from the first two bytes of the new segment, low byte first.

The other renames are simpler. abyteData2 in the streaming reader is the decoded Base64 chunk added to chunkData, so it becomes abyteChunk. abyteBuff2 in the abort path is the serialised AtAbort passed to sendPriorityData, so it becomes abyteBuff. fullList1 and item1 in the FTP check are the root directory listing and its entries, scanned for a directory titled USBFlash. They become rootList and rootItem. cStripFilename is the ".cor" correction map name built from pstrRemote's base name. It is checked with FileExists and deleted, and strCorrectionFile describes it better than a char-style prefix does.

The risk with renames is collision. The 2 and 1 suffixes probably exist because an earlier local of the same base name was once in scope. Before I drop them, I need to check that no abyteBuff is already declared in the abort method's scope. I also need to confirm that rootList and rootItem don't clash with anything in the enclosing FTP method, including a possible outer fullList or item loop, and that abyteChunk is free in the streaming reader. In the constructor, oValue must be used at every reuse site, or a stale reference to tmp will fail to compile. That at least is caught at build time. A clash with a field of the same name would not be caught, so I'll also check class members for oValue and abyteBuff.

The same kind of cleanup belongs in a couple of sibling files in this namespace. In the command-list serialiser, temp, pbuffer and ins become abyteCommand, abyteBuffer and abyteData. In the sine-table builder, mParametersArray becomes parameters. In the raster pixel padding, s and z2 become strPixels and iPad. In the registry-data chunk reader, lByteSize becomes lstBytes. I'll keep every expression identical there too: padding counts, the 257-word AtCommand, and the zero-byte filtering.

Since nothing should behave differently, the main check is a clean build followed by the existing tests. If tests don't already cover these paths, they are worth adding. One should confirm that registry values for TransmitPeriod, Keepalive, TransmitTimeout and DebugLogJobs still land in the same fields and that out-of-range values still fall back to the same defaults. One should confirm that concatenating two job segments yields the earlier bytes followed by the new ones, with the opcode read from the new segment. Others should cover streaming chunks arriving in order, the abort bytes sent unchanged, the USBFlash directory being detected, and "job.xml" still causing "job.cor" to be removed before upload.